When another copy of the program is run with -color to set the desktop colour, the running panel does not pick up the new colour. The running panel should notice the change, keep it in its current desktop setting and report it as the desktop colour, so that colour changes from outside show up without a restart.

The registry watcher's Start currently reads a private "hkey" field from RegistryKey by reflection to get a native handle for RegNotifyChangeKeyValue. On each change it re-reads the value through that same RegistryKey. Where RegistryKey has no such field, as probably on Mono, GetField returns null. The dereference then throws, and the catch swallows the error because the method only sends notices. So no change is ever reported. I can't simply keep that RegistryKey open and read from it either. While a key is open there, every reader shares one cached copy of its values and never sees outside writes, so readers on other threads would get stale values.

In the fallback I split sKeyPath_ into hive and subkey and open the key by path with RegOpenKeyEx and KEY_NOTIFY. I close oRegKey, skip the value read, and wait on that handle. Afterward I release it with RegCloseKey. The watcher path on Windows stays as it is. The test needs a second process that shares the same HOME, and with it Mono's registry, so Run gains an optional home argument. The test should pin down that after an outside -color 255,0,0 call, Dts[0].View becomes a CColor with Red's ARGB and Program.DesktopColor returns red. The original view is put back afterward.